Group feed posts no longer show the right author name, avatar or level, and the pin, report and delete menu misjudges whether the viewer wrote the post. Feed data now carries the author as a nested user object rather than a flat id. The feed UI should read the author from that object so authorship and author display work again.

The post item reads groupFeedItemData.AuthorId in two places. One is the call to socialManager.GetAuthorDataAsync, which fills the author label and avatar. The other is socialManager.IsCurrentUser in the drop-down menu setup, which decides whether the viewer may report or delete. The feed models have moved to a nested Author user object, so the author's id now sits at Author.FirebaseUid. The comment item and the group member lookup are moving the same way. I'll point both calls at Author?.FirebaseUid. I use the null-conditional because a post without a populated Author should not throw while the item builds.

One edge case needs care. GetAuthorDataAsync treats a null or empty authorId as the current user, so a missing Author would show the local player's name and avatar. I still need to check how IsCurrentUser handles null. A test should cover a post by someone else, one by the viewer, and one with a null Author.